The group heading element in the Windows Mobile dialog code sizes and positions its heading panel and label with bare numbers: a panel height of 22, a label height of 16, a 7-pixel inset and a 3-pixel top offset. Other dialog elements take their dimensions from the shared layout settings, so this heading can drift out of step when the layout is tuned. These dimensions should come from the shared layout values, keeping today's appearance unchanged.

In CreateElementContent, the heading panel already takes its width from DialogLayout.ElementContentWidth and its margin from DialogLayout.ElementFrameTotalXMargin, but its height is a literal 22. The label is sized to the panel width minus 14 and 16 high, and it sits at (7, 3). The comment above explains the 22 and the 7, which shows these are layout constants that just were never lifted into DialogLayout. I'm replacing them with DialogLayout.GroupHeadingHeight, DialogLayout.LabelHeight, DialogLayout.ElementContentXMargin and DialogLayout.GroupLabelTop. Each one needs to exist in DialogLayout with the current value (22, 16, 7, 3), so I still need to check which already exist there and add the missing ones. LabelHeight may already be used by other elements; if it isn't 16 there, the heading label would change size.

I'm leaving the "minus 14" as it is and updating the comment to say it comes from twice the X margin. Writing it as twice ElementContentXMargin would be cleaner, but keeping the current arithmetic keeps this change a pure constant substitution. A test should pin down that the heading panel is still 22 high and the label is still panel width minus 14 by 16 at (7, 3). It should also check that ReadOnly still only affects Enabled and the styling, not the geometry.